The start tests only cover the happy case: on a fresh database the program opens the import dialog and the main window has its class, photo view and map children. Nothing checks what happens when the photo database is missing, both from the settings folder and from beside the executable. In that case the start should tell the user the file does not exist and show the log in its error mode, with the send-mail button working and the log lines naming the missing file. I want this path covered so a regression there is caught.

Right now StartOnAnEmptyDatabaseOpensTheImportDialog does everything inline. It creates a fresh database, sets up a 300 ms timer, and runs talviLor.My.MyApplication.Main through AnswerDialogs, which answers every modal with Cancel and records its name. The timer does nothing while any open form is modal. Otherwise it counts a tick, and once frmImport has been seen, or the count passes 100, it records the MDI children's names and closes frmPhotoMDI, which ends the run. The only part of this that is specific to the test is the work done just before the close.

I want a second start test, for the missing-database case. That test needs the same drive-and-close loop but has to inspect different things before the main window closes: the log form's state and what mail sending does. Copying the timer block would give two subtly diverging copies of the loop. So I'm pulling it into a shared function, StartAndClose. It takes an Action(Of frmPhotoMDI) that runs right before the close and returns the list of modal names. The texts AnswerDialogs returns come back through an optional ByRef string, since the new test has to assert on the message shown to the user. The existing test then just passes a lambda that collects the children, and its assertions stay unchanged.

The new test starts from FreshDatabase, deletes the file at pGetMDBFile(), and moves the shipped copy, pFILE_MDB under pGetExePath(), out of the way by renaming it with a ".away" suffix. The rename back has to sit in a Finally block. Otherwise one failing assertion would leave the exe folder without its shipped database and break every test that runs after it. A rename is simpler and more reliable than copying the file somewhere else.

One edge case is whether frmImport still appears in this path. If it doesn't, the timer falls back to the tick limit. The timer's own comment puts that at about 30 s, which is slow but still finishes. The end callback reads the default frmLog instance and captures the Visible state of the form and of its CmdSendMail, CmdSubject, CmdBody and CmdClose buttons. In error mode I expect the first four to be visible and CmdClose hidden. It also joins LstLog's items with vbLf and clicks CmdSendMail inside Opened, which captures what gets handed to the desktop's opener instead of actually launching a mail client. I still need to check that Opened exists in the test helpers and intercepts the shell call the way I think it does.

The test should pin down these points. The shown texts contain "写真情報を格納するファイルが存在しません.". The visibility array is exactly True, True, True, True, False. The log holds an ERROR line with " MotoFile:" followed by the shipped path and ending in vbLf, which confirms the path is the whole field. It also holds an ERROR line with "   Checked:ファイルが存在しない". And the opener receives "mailto:" followed by the report address.

Beyond this file, the program itself probably needs work for the start to behave this way. It has to detect the missing file, show the message, show frmLog in error mode with those buttons, write those log lines, and route mail through an interceptable opener. I'll confirm each of those behaviours in the application code rather than assume it's already there.